When someone runs the MotorWeb vehicle lookup on a vehicle with no registration and no VIN, the refusal comes back with an empty message. It should say what to enter. The other MotorWeb messages are empty too and should read sensibly.

Today CurrentBRGeneral.GetString returns an empty string for every name. The vehicle information extensions probably build their validation messages from these names, so any refusal raised through them has no text. For issue 54, a MotorWeb load of a vehicle with neither registration nor VIN throws a ValidationException with a blank message, which tells the user nothing. I'll make GetString map three names to working texts: msgVehInfServUnavailVehRegVIN, msgMotorWebGovtCertMissing and msgMotorWebVehicleDetUnavailable. Every other name, including the web addresses and the certificate issuer name, stays empty. I won't guess values for those, because a made-up address or issuer would change behaviour rather than just wording. The doc comment needs to say the same.

The test should pin the exact message. It stocks a vehicle with an empty registration, runs RunExtensionSpec for EtlMotorWebOut, and asserts that it throws ValidationException with "Enter the vehicle's registration number or VIN." I'll pull the extension row setup into a shared MotorWeb helper so the existing fill test and the new test share it.